When the connection's server-alive timeout is set to TimeSpan.MaxValue, meaning "no timeout", connecting fails during setup instead of waiting indefinitely. The initial timeouts for the TCP connect and the SSL handshake should accept this setting and treat it as infinite. Callers who disable the keep-alive deadline this way need to connect normally, with or without SSL.

Right now the connect path casts ConnectionData.ServerAliveMsgTimeout.TotalMilliseconds straight to int. It uses that value for the TcpClient SendTimeout and ReceiveTimeout, and for the SslStream ReadTimeout and WriteTimeout. For TimeSpan.MaxValue the millisecond count is far beyond int range. The unchecked cast then produces a meaningless, probably negative, number, which the socket and stream timeout setters are likely to reject. So the "infinite" setting breaks the connection before the handshake starts. The fix is to compute the value once. MaxValue maps to Timeout.Infinite, and anything else keeps the existing cast. The two consumers want different encodings of "no timeout". SslStream takes Timeout.Infinite, but the socket timeout on TcpClient takes 0, so I clamp the socket values with Math.Max against 0 and pass the raw value to the SSL stream.

Only MaxValue is special-cased. Other durations above int range would still overflow, so I am not claiming full range handling. The comment says these timeouts are later replaced by the send and receive timeouts. That code probably has the same cast issue and still needs a look. Tests should cover MaxValue over plain TCP and over SSL, checking that setup no longer fails. They should also check that a finite timeout still yields the same millisecond value on both the socket and the SSL stream.